In the migrate tool, when a database write inside the settings migration, or the other write method next to it, throws, the SQLite write lock is never released. Any later operation that needs that lock then blocks, and the tool can hang. The write lock should always be released once the database work ends, whether it succeeds or fails. Exceptions should still be caught and handled as they are today.

Two methods follow the same pattern. Each calls SQLiteDBProvider.Lock.AcquireWriteLock, opens a connection in a using block and runs its work, one in a transaction and the other as a single command, then calls ReleaseWriteLock after the using block. The comment above the acquire in the first method even admits that the release is skipped on an exception. If conn.Open, the command or transaction.Commit throws, control jumps to the outer catch. The using block disposes the connection, but the lock stays held, so later writers, and probably readers too, wait forever.

The fix is to wrap everything after the acquire in a try/finally that calls ReleaseWriteLock. The acquire stays outside that try, so a failed acquire never leads to releasing a lock that was not taken. I am not moving the release into the outer catch, because that would miss the normal success path, and finally covers both paths. The existing catch still logs as before. I'll also update the comment. A test should make the connection or command throw, then check that a second AcquireWriteLock returns and does not block.